The explorer's main controller is cluttered with explicit casts between coverage interfaces: a selected tree node is cast to ICoverageSupportStatistics just to read its Signature, the head node proxy is cast to ICoverageViewNode before ShowExcludedNodes is set or it is used as the selected node, and the loader's view is cast to read its Trends. These casts are noise, hide how the types actually relate, and turn what should be compile-time checks into possible runtime cast failures. The controller should read these members directly, with no change in behaviour.

In a few places the controller casts before it touches a member. In TreeViewControl_OnNodeSelected it casts the ICoverageViewNode to ICoverageSupportStatistics to pass Signature to SendStatusMessage. In the restore-after-load path it casts HeadNodeProxy to ICoverageViewNode to set ShowExcludedNodes. It also casts ExpandedState.SelectedNode to read Signature for the Background-priority BeginInvoke of DispatcherExpandSelectedTreeViewNode. When nothing is selected it casts an ICoverageViewHeadNode local to ICoverageViewNode before assigning it to SelectedNode. Finally it casts loader.View to ICoverageSupportStatistics before checking Trends.FilteredStatistics.Count() for the "no valid data" message box. Nothing else in the project is meant to change, so this only works if the interfaces already line up. ICoverageViewNode probably already exposes Signature (most likely by extending ICoverageSupportStatistics), ICoverageViewHeadNode probably derives from ICoverageViewNode, and loader.View's declared type probably already exposes Trends. I need to confirm that against the interface definitions and let the compiler check each site.

I am dropping the casts rather than adding convenience properties or helper methods, because the type hierarchy already covers these uses. With an implicit upcast, a wrong assumption fails at compile time. An explicit cast would only throw InvalidCastException at runtime. The edge case I need to check is explicit interface implementation. If some concrete node implements Signature, ShowExcludedNodes or Trends explicitly with different logic on different interfaces, reading the member through another static type could bind to a different implementation. So I need to look at how the node, head-node and view classes implement these members, and be sure each call site still resolves to the same one. Null handling does not change. The node-selected handler still guards obj != null, and the dispatcher call still sits behind the ExpandedState.SelectedNode != null check.

Tests should show that behaviour is unchanged. Selecting a node still puts its signature in the status message. Reloading restores the expanded nodes and re-selects the saved node by signature. When nothing was selected, the head node becomes the selected node. A trend file with no filtered statistics still shows the warning.